The wrapper class bl_CtrlMove publishes two public managed methods, CalOneMove and ScreenPositionByPos, that call straight into native methods marked private. Managed callers can therefore reach internal movement and screen-position helpers that the native class never meant to expose, and the wrapper's public surface looks wider than the class really is. I want these two entry points gone from the managed API so the wrapper only offers what the native side treats as callable. Type registration must keep working as before. The same cleanup is happening in other wrapper classes.

Today the static initializer of bl_CtrlMove resolves a method-info pointer for each native method through IL2CPP.GetIl2CppMethod. This includes NativeMethodInfoPtr_CalOneMove_Private_Void_bl_MoveArg_Single_0 and NativeMethodInfoPtr_ScreenPositionByPos_Private_Int32_Vector3_Vector3_0. Each of these two pointers has a matching public unsafe instance method. CalOneMove packs a bl_MoveArg pointer and the address of a float into a stackalloc'd argument array, invokes the native method, and raises any native exception. ScreenPositionByPos does the same with two Vector3 addresses and unboxes the result as an int.

The pointer names carry "Private", so on the native side these are private helpers. The public wrappers let any managed code drive CalOneMove and ScreenPositionByPos directly, outside the flow the class normally runs. That is the mismatch I want to remove. The other wrapper classes being cleaned up alongside this one have the same pattern: a native method that is resolved but should not have a public managed entry. Examples are JudegePos in UIBoardLocator and InitLine in BezierLineRenderer.

I'll delete the two wrapper methods and leave the GetIl2CppMethod calls and the pointer fields in place. Removing the resolution as well would also be clean. Keeping it is cheaper, though, because the static initializer stays otherwise unchanged, and the resolved pointers remain available if a narrower managed path is ever needed. Making the wrappers private instead of deleting them was another option. Nothing inside this class calls them, so a private wrapper would just be dead code. I'll add a short comment beside the two resolutions saying they are resolved but no wrapper in this class calls them, so the leftover fields don't look like an oversight.

The main risk is callers elsewhere in the project that use bl_CtrlMove.CalOneMove or ScreenPositionByPos. Once the methods go, those callers stop compiling, so I still need to search the whole project for references and decide for each one whether it should move to a public path such as NewText or ClearAllText. Reflection-based lookups by name would fail quietly instead of at build time, so those are worth checking too. Dropping an unused stackalloc wrapper has no runtime edge cases, because no managed-to-native transition happens for these methods anymore. Native code can still call both methods internally as before.

The resolution calls still run, so a name or signature mismatch in CalOneMove or ScreenPositionByPos would still surface during type initialization exactly as it does now. Nothing about that behaviour changes. The constructor pointer and the other method pointers are resolved the same way as before. The change in this file is limited to deleting the two methods and adding the comment.

A test should check by reflection that bl_CtrlMove exposes no public method named CalOneMove or ScreenPositionByPos. It should also confirm that the class's static initialization still completes and that both pointer fields are non-zero afterwards. That keeps the resolution from being dropped by accident later. A matching check on the other wrapper classes in this cleanup would keep their public surfaces consistent.